When saving the transfer batches fails, the app shows the "Zapis paczek nie powiódł się!" error but then carries on with the rest of the operation as if the save had worked. Separately, cancelling the print dialog still sends the document to the printer. After a failed save, nothing further should run, and cancelling the dialog should print nothing.

In the two save paths, the failure branch resets the cursor with mojkursor.ZerujKursor(this) and shows the error box, then falls through. In one path a try block follows, so work that depends on the batches runs anyway on a failed save. The fix is to leave the method right after the message box in both places. I prefer this to wrapping everything after the branch in an else, because it keeps nesting flat and matches the early-exit style of the branch. I still need to check that nothing after that point does required cleanup, such as cursor reset or connection handling, that an early return would skip.

In the print path, pd.ShowDialog() is called and its result ignored, so printDocument1.Print() runs even when the user cancels. I will compare the result with DialogResult.OK and return if it differs. Before returning, I clear BitMapList so that pages prepared for this print do not carry over into the next attempt. Tests should cover three things: a failed save stops after the error, a cancelled dialog prints nothing and leaves BitMapList empty, and OK still prints with the chosen PrinterSettings.